Editing an existing date-range schedule in the workflow manager dialog overwrites who created the record and when. Each save stamps the current user and time into created_by and create_timestamp even when the row already exists, so the original author and creation time are lost. These fields should be set only when a row is first created. Modified fields should still update on every save. Saving can also read the start and end times in the date-range list the wrong way, or fail, depending on the machine's regional settings. Those times should be read back in the exact format the dialog writes them.

In both save paths the code first looks up an existing row through dt. If dt.Count is zero it makes a new row. It then fills the start and end date columns with UpdateRowDateTimes and writes created_by, modified_by, create_timestamp and modify_timestamp without any condition. For an existing row that means the audit fields about creation get overwritten with the current editor and the current time. The code already uses dt.Count == 0 to choose between adding a new row and reusing one that is already tracked, so the same test is the natural guard here. I will put the writes to created_by and create_timestamp inside an if (dt.Count == 0) block in both places. modified_by and modify_timestamp stay unconditional. I could fold the assignments into the existing "add new row" branch, but in the second path that branch comes after the other field writes, and in the first path its shape needs checking. A small separate guard is clearer and keeps the two paths the same.

The second problem is in the method that reads the list view item back. lvItem.Text and SubItems[1].Text are passed to DateTime.Parse. GetStartDate builds that text from dtpStartingDay.Text and dtpStartingHour.Text, and its comment says the form is "ddd MM/dd/yyyy hh:mm tt". Plain Parse follows the current culture's own date order. Under a day-first culture, a string in MM/dd order could be read with day and month swapped, or be rejected. Switching to DateTime.ParseExact with that same format string and CultureInfo.CurrentCulture pins the field order. I keep CurrentCulture rather than InvariantCulture, probably because the day name and the AM/PM designator come from the pickers' current-culture text. I also need to update the GetStartDate comment so it names ParseExact.

There is a risk here. ParseExact throws if the picker text ever differs from that pattern, for example if a picker's custom format or the culture's separator differs. I still need to check how the picker formats are set and whether end dates are built the same way. The chkAllDay step that moves an 11:59 PM end to 11:59:59 PM runs after parsing, so it is not affected.

Tests should cover the following. Saving over an existing schedule row keeps its original created_by and create_timestamp while modified_by and modify_timestamp change. A brand-new row gets all four fields. A date such as 03/04 round-trips correctly under a day-first culture, and with PM times.